The public method on InputManager that restores a single key binding to its default is misspelled "Defult". This makes it awkward to find and call from settings UI code. Its name should be spelled correctly, and every caller should keep working.

InputManager exposes RestoreToDefultBinding(Binding), which disables the Player action map and restores the given binding. ResetKeyBinds calls it once per binding: forward, backward, left, right and jump. The problem is only the typo in the name, and I'm fixing it by renaming the method to RestoreToDefaultBinding and updating those five calls in ResetKeyBinds. The method body stays as it is.

I could keep the old misspelled name as a forwarding alias so nothing outside this class breaks. But this file is the only code file changing, and an alias would just keep the typo around. So I'm doing a plain rename. Because the method is public and static, other scripts or UI event hooks may call it by the old name. I still need to search the project for RestoreToDefultBinding, including any string-based or inspector-wired references, before assuming nothing else breaks. A test only needs to confirm the project compiles and that resetting key binds still restores every binding.